The strip below an attached table shows only the text captured from the table chat. It says nothing about how good the player's hand is. We want that strip to also show the player's chance of winning against the players still in the hand, the hand they currently hold, and the chance of improving to each stronger hand with its outs. These odds should update whenever the player's cards or the board change.

Right now the event handler applies each parsed event to the hand, plays its sound, and then works out who acts next for the top panel. Nothing ever computes odds. The bottom form now has ShowStatistics taking a StatisticsInfo, so I need to build one from the current hand and pass it over. The card ids StatisticsInfo expects are the hand's indexes plus one, with 0 meaning a card not dealt, so I add one to each hole card and board card. PlayersCount comes from GameStateAdapter's PotPlayersCount, so the odds are against the players still in the pot and not against every seat. I set SimulateOnly to false so the full calculation runs.

I only recalculate on events that change cards. I do that by checking that the event type falls in the range Flop through Deal in ParserEventType. That depends on the enum order keeping those types contiguous, which is worth a look. The method returns early if there is no hand, no player or no bottom form. The test should check the preflop win percentage for aces heads-up, and the exact combination text after the flop for a set. The combination buffer reads now step pointers with ToInt64 so 64-bit works.